When an encode or decode run fails, the source and target files can stay open until the program exits. This happens, for example, when the target folder does not exist or the input is not valid Hex or Base64. The open handles keep the files locked, so the user cannot delete, move or retry them. Cancelling a hash calculation also still goes on to produce a hash from the unfinished data. Every failed run should release both files. A cancelled hash should finish with no result, just as a failed run does.

Each coding routine follows the same pattern. In the binary-to-Base64 and binary-to-Hex routines, the input FileStream and its BinaryReader are opened before the try block. The output FileStream is then declared and opened inside the try. The Base64 and Hex decoders declare and open both fsIn and fsOut inside the try. Every outer catch only shows ex.Message in a MessageBox and returns false. Because fsOut, and in the decoders fsIn as well, is local to the try block, the catch cannot reach it. Any exception therefore leaves the already opened streams to the finalizer, and until then the files stay locked.

The simplest failure is a target that cannot be created, such as a path inside a folder that does not exist. In the encoders, the source is already open at that point, and the catch returns without closing it. In the decoders, the same thing happens when fsIn opens and fsOut then fails. There is a second, smaller leak in the decoders' inner handler for Err_InputFormatError. It closes RawStreamOut and fsOut, but not RawStreamIn, so the source text file stays open after an invalid-format message.

I am going to lift the FileStream declarations out of the try and initialise them to null, so the catch can see them. In the catch I close whatever was actually opened. The encoders always have RawStreamIn, so I close that, and closing it also closes fsIn. For fsOut I check for null first. In the decoders I close fsIn and fsOut directly, because the reader and writer are still scoped inside the try. In the format-error branch I add the missing RawStreamIn.Close().

I considered rewriting the routines with using blocks or a finally. But they already close explicitly on the success path and have early returns from inside the loops. Restructuring four long routines is much more change than the bug needs. Closing in the catch keeps the existing style and leaves the success path untouched. On an error, data still buffered in a writer is lost when only the underlying stream is closed. That is acceptable, because the run has already failed. Closing a FileStream that is already closed does no harm, so overlapping cleanup is not a risk.

The two hash routines loop until previousLen is 0 and then read hashAlgorithm.Hash and build the output string. When the user cancels, e.Cancel is probably set and the loop ends early. The code then carries on and reads a hash that was never finalised. After the loop I return false when e.Cancel is set, so a cancelled run yields no hash and no output. What the callers do with that false result still needs a look, to make sure they treat it as "no result" and not as an error to report.

Related work belongs in the form code and tests. There, a target equal to the source has to be caught before the access check, because that check would otherwise remove the source. The tests here should cover three cases. First, a Bin -> Hex run into a missing folder shows exactly one message naming the path, and afterwards the source can be read unchanged. Second, a Hex or Base64 decode of invalid text shows only Err_InputFormatError, with no verification, and the source can then be opened or deleted. Third, a cancelled hash produces no hash text.